If the hero lets the old man's "well done" line run to its end and then leaves home, the old man can never be talked to again on returning. He should stay talkable after any trip out, however his line ended.

SayWellDone disables the CircleCollider2D on the old man's conversation. The leaving code in OldMan1 clears sayWellDone and turns that collider back on, but only inside the branch that runs when conversation.currentSpeechBubble is still open. If the player has already pressed through the line, there is no open bubble. The branch is skipped and the collider stays off, so pressing E near him later does nothing. The fix is to move the re-enable out of that branch so it always runs on leaving. EndImmediately and clearing sentences still only happen when a bubble is open. I could re-enable the collider when the conversation ends, but the leaving path already owns restoring what SayWellDone turned off, and other conversations probably rely on different collider behaviour. Re-enabling a collider that is already enabled does no harm.

The test should start the game and place the hero on the old man. It presses E, calls SayWellDone, then presses E (capped at 10 presses) until hero.currentConversation is null. It asserts the bubble is gone, walks the hero through the right passage and back through the left, presses E again, and asserts that the hero's current conversation is the old man's.